The LocalApiTests helper creates a fresh STA thread for every test that needs a window. The local API tests should instead run their window bodies on the single UI thread the test suite already shares. Failures should still reach xUnit as test failures.

Today the Window helper in LocalApiTests starts a new Thread, sets it to ApartmentState.STA, and builds a Service inside it before running the body. It catches any exception and rethrows it as a XunitException after Join. So each test gets its own throwaway UI thread, and WPF-style window state is spread across many dispatcher threads. That is probably out of step with the rest of the tests, which share one UI thread through Ui.Run.

I'll make Window a one-liner that hands the same work to Ui.Run: create the Service in a using block and invoke the body. I still need to check that Ui.Run really marshals onto an STA thread, blocks until done, and surfaces exceptions so failures are not lost. The doc comment changes to say "the tests' one UI thread". A test should confirm that a thrown body still fails the test, and that Service disposal happens on that thread.